The project no longer compiles because `Utility` is now a static class inside QWLib rather than a namespace, so `using Utility;` and the bare `SettingTool` calls in the joystick input manager fail to resolve. The saved joystick type must keep loading and saving exactly as before.

Today `Init` reads the joystick type from the "joyStickFlag" setting with a default of 0 and casts it to `JoyStickType`. `SetInputType` saves the new value under the same key before checking whether the active scene is "Game". Both reach `SettingTool` through `using Utility;`. Once `SettingTool` lives as a nested type of the `QWLib.Utility` class, that directive has nothing to bind to and the calls break. Many other files that used `using QWLib.Utility;` have the same problem, and they are being switched to `using static QWLib.Utility;` with fully qualified `QWLib.Utility.SettingTool` calls.

Here I do the same. I switch to the static import, and because this class already sits inside namespace QWLib, I write `Utility.SettingTool` instead of relying on the bare name. The static import alone would probably resolve it, but the explicit prefix matches the other files and leaves no doubt about which `SettingTool` is meant. The key name, the default of 0 and the save-before-scene-check order stay unchanged. A test should check that `SetInputType` followed by `Init` round-trips the value, and that `Init` with nothing saved yields `(JoyStickType)0`. The files not yet updated still need a look.